The height presets need to read the line-array source's boxes and rebuild it after a change, just as the beam steering does. The shared system view doesn't let them, so they can't work on the same source. Separately, the beam dialog's docs swap which call shows it and which closes it.

Today ISystemView offers RefreshSystem and Tilt, and the beam steering reaches the boxes through its own member. The height presets want the same source but expect to read Paths and call Refresh. IPathCollection is about to become a global alias for ISystemView, so the presets' vocabulary has to live on that interface. I'll add Paths and Refresh as plain aliases rather than rename the existing members, because renaming would break every beam-steering caller. Each implementer forwards them. SystemAdapter returns Boxes and calls RefreshSystem. PathCollection returns its own paths list and calls Reset for both refresh names.

Paths must hand back the same list as Boxes, not a copy, so that index changes made by a preset are seen by the beam steering. A test should check that Paths and Boxes are the same instance, and that Refresh has exactly the effect of RefreshSystem. I'll also correct the IBeamPresenterView summary: uqqi shows the dialog until it is closed, and uqqj closes it.